In the room list item, the Text field that shows a player's name is called `playerId`. That name no longer fits, because rows mostly display the player's name. It misleads anyone reading or extending the class and should describe what the field actually holds.

Today `InitUI` looks up the "PlayerName" Text component and stores it in `playerId`. It also captures that component's prefab colour into `normalColor`. `SetName` and `SetId` both write to the field's text, and `SetData` sets the name. `SetData` also tints the field yellow for the player's own row, or restores `normalColor`, and toggles `head` and `headSelf`. The field's name suggests an id, yet the component is named "PlayerName" and the main path puts a name in it. I want the field renamed to `playerNameText` so it matches the component and says it is a Text.

This is purely a rename inside the class. The field is private, so nothing outside the class should reference it. Every use needs updating consistently: the lookup, the colour capture, both text setters and the colour assignment. `SetId` still writes the id into the same component, and I leave that as it is. Behaviour should not change. A quick check that rows still show names, the yellow self highlight and the correct head image is enough.